The inline SQL batches that push async updates for inventory-related tables (change history, inventory, groups, kit items, quantity audit, serial numbers) wrap their work in a transaction inside TRY/CATCH. When a statement fails, the CATCH block only returns 'ERROR HAPPENED' and never ends the open transaction. The session is left with a pending transaction, which can hold locks and leave data in a half-applied state. On failure, each of these batches should undo its partial work cleanly before reporting the error.

Each of these update routines builds a T-SQL string that starts a transaction, does its work, and ends the TRY block with COMMIT. The CATCH block just does SELECT 'ERROR HAPPENED'. If any statement inside TRY raises an error, control jumps past the COMMIT. Nothing rolls back, so the transaction stays open on the connection. That probably leaves locks held and the connection in a doubtful state until it is closed or reused. The caller reads the result under names like async_Inventory_update, and it has no way to tell whether the work was undone.

The fix is to roll back at the top of each CATCH block, guarded by IF @@TRANCOUNT > 0. The guard matters. The error may come before BEGIN TRAN runs, or the transaction may already have been ended. A plain ROLLBACK in those cases would raise a second error inside CATCH and hide the 'ERROR HAPPENED' marker. I could check XACT_STATE() or change the batches to SET XACT_ABORT ON, but the @@TRANCOUNT guard is the smallest change and keeps the existing error marker and return contract as they are. The same pattern repeats in six nearly identical blocks: InvChangeHistory, Inventory, InvGroup, InvKitItems, InvQtyAudit and InvSN. All six need the same edit so they behave the same way.

A test should force an error in one of these batches, for example a constraint violation partway through. It should then confirm three things: the result is still 'ERROR HAPPENED', none of the partial writes remain, and @@TRANCOUNT on that connection is back to zero afterwards.